Many files in the desktop project carry stale Imports for namespaces they no longer use, such as IXTETOR.Pumps, IXTETOR.Samples and Pelviria.Pro.WPF.Utility. These clutter the headers, hide real dependencies and invite ambiguous-name clashes. They should be trimmed so each file imports only what it needs, with behaviour unchanged.

The file's header pulls in IXTETOR.Environment, IXTETOR.Pumps, IXTETOR.BaseObjects, IXTETOR.Samples, IXTETOR.Pajamas40, Pelviria.Shared.WebServices, Pelviria.Pro.WPF.Classes.Auth and Pelviria.Pro.WPF.Utility. I believe nothing in the body depends on them. With this many broad namespace imports, a short type name can become ambiguous. Elsewhere, frmStock's listview_NoFlicker inherits a bare ListView, which is probably exposed to that. I want to clean up every affected file in the same pass instead of patching single clashes one name at a time.

The risk is an import that is used only implicitly, through an extension method, an unqualified enum or a type that resolves to a different namespace once the import is gone. Pelviria.Environment and IXTETOR.db stay. Removing IXTETOR.Environment could change which Environment a bare reference resolves to, so that still needs a look. The real test is that the solution compiles with no new errors or ambiguity warnings, and that forms relying on extension methods still behave the same at runtime.